The core action library has reorganized its interfaces, and the Building, BuildingType, AttachFileType and TerminalType classes no longer line up with it. The per-operation key getters (delete, insert-begin, insert, list, select, update) now belong to a basic interface. The group-level members (the display name and the full action table) now sit on the interface that carries the IActionClass name. These classes still map their members to the old arrangement, so the project no longer builds. Each class should implement the reorganized interfaces and keep returning exactly the same keys, names and action tables as before.

Each class in this file exposes six read-only key getters, DeleteKey through UpdateKey. Each getter returns the class's own constant unchanged, such as Delete or [Select]. Each class also exposes ActionGroupName, which formats Me.GetType.Name for display, and GetAllActions, which builds a fresh Hashtable through AddBasic.AddBasicActionsToHashTable and in some classes adds further sub-action keys. Today the getters claim to implement ActionBase.IActionClass, and the two group members claim to implement ActionBase.IActionGroup.

The cause is in the core library. The key getters now belong to Unique.CoreBase.ActionBase.IActionBasic. The IActionClass name now carries ActionGroupName and GetAllActions, which used to sit on IActionGroup. Every existing Implements clause therefore points at a member that no longer exists where it says. A getter bound to IActionClass.DeleteKey fails because IActionClass has no such member now, and the group members bound to IActionGroup fail as well. The bodies are fine; only the bindings are wrong.

I plan to rewrite each clause to the new owner: the key getters bind to IActionBasic, and ActionGroupName and GetAllActions bind to IActionClass. I will write the fully qualified Unique.CoreBase.ActionBase path rather than keep the short ActionBase prefix. The name IActionClass has changed meaning, so a short reference is easy to misread, or could resolve somewhere unintended if another ActionBase is in scope. The qualified form says exactly which interface is meant. Adding a new import is another option, but it would not clear up the reused name.

Edge cases are mostly about mismatches between the interfaces a class declares and the interfaces its members bind to. The class-level Implements declarations still need a look. If a class lists only IActionWithAlternateKeys, and that interface probably inherits both the basic and the group interfaces, the member bindings to the base interfaces are valid. If a class still names IActionGroup directly, that declaration has to change too. The region labels "IActionClass" and "IActionWithAlternateKeys" are just labels. They are now slightly misleading for the getters, but they have no effect on the build. Behaviour must not shift. [Select] keeps its bracketed name, ActionGroupName still uses the runtime type rather than ClassName, and GetAllActions still returns a new table on each call.

The same rebinding is needed wherever these members are implemented. ConnectionPath, ConnectionGroup, ConnectionType and Connectivity in sibling files follow the identical pattern and need the same treatment. Other implementers across the solution probably do too, so a search for ActionBase.IActionClass and ActionBase.IActionGroup is worthwhile. Callers that cast an object to IActionClass expecting the key getters will also break. Those casts still need a look, and they should probably target IActionBasic instead.

A test should pin down that behaviour is unchanged through the new interfaces. Cast an instance of each class to IActionBasic and check that each getter returns the class's matching constant. Cast the same instance to IActionClass and check that ActionGroupName is the formatted type name. Then check that GetAllActions returns the basic keys with includeSubActions set to False. With it set to True, Building's table should also contain its extra list variants. A compile of the whole solution is the first and most important check, since the failure being fixed is a build failure.